A company whose name contains an apostrophe breaks the company tree on CompanyList.aspx: the tree is built from JavaScript calls with single-quoted name strings, so such a name ends the string early and the script fails. Stored free text on the export-info page can also turn into markup instead of showing as typed, for example a location with "&" in it. And every submenu entry in UpMenu.aspx gets the selected style. Names and text should show exactly as entered, the tree should keep working, and submenu entries should start unselected.

The web tests walk through adding, renaming and deleting a company and then read CompanyList.aspx. Today the rename uses a plain name, so nothing exercises the way the tree script is built. That script emits d.add and dcity.add calls with names in single quotes, and the name is probably dropped in as-is. A name with an apostrophe then ends the JavaScript literal and the tree stops rendering. I want the rename in this test to use 改名'测试企业 and then check two things in the same response. The visible label must read exactly 改名'测试企业. The script argument must carry the apostrophe as \u0027, which is the form a JavaScript string encoder gives. This pins down that the escaping happens in the script string only, and that the label text is not altered by it.

The delete step still checks that "测试企业" no longer appears anywhere. That check still works, because the escaped form also contains that substring, so it catches a leftover entry in either the label or the script. On the export-info side, a unit test feeds a record through GetExportInfo. It expects the location "研发楼A&amp;B座之间" in the cell, so stored text has to be HTML-encoded at output. An empty field should still give an empty cell.

The menu builder writes the class selcaidan2 on every submenu item whose parent index matches. So all of them look selected before the user picks anything. I am switching that default to disselcaidan2, and the menu assertion here has to expect disselcaidan2 on the first PollutionMonitor entry. Highlighting the chosen item is probably handled on the client, so I still need to check that the script swaps the class when an item is clicked. The other fixed strings in this test, such as the tree's d.add lines for the seeded companies, have no quotes in their names and should stay as they are.